In the listmode deserialization code, the local that holds the compensation being read is called `value2`, right next to `value`. That name says nothing about what it holds and makes the order-sensitive read-then-convert step harder to follow. Give it a descriptive name; behaviour stays the same.

Right now the reader fills `value.Columns` first. It then builds a `ListmodeCompensation` from `value`, sets its `Size` to the column count, reads the "Compensation" element into it, and passes it to `CompensationProcessor.ConvertToDetectorComp` with the serializer's version. The comments already explain that this order matters. The local, though, is just `value2`, which reads like a second copy of `value` rather than the compensation matrix. I'll rename it to `compensation`. That matches the element name and the type, and it makes the column-count sizing and the later version conversion read naturally. It is purely a rename. The construction, the sizing, the element read and the conversion call keep their order and arguments.

The txt compensation loader has the same generic `value1`/`value2` locals, and I'm renaming those alongside. A test only needs to confirm that round-tripping a protocol with compensation still yields the same `Size` and the same converted values.